The cost center search in the selection view filters the already-filtered list, so each extra character or new search narrows the previous result. Backspacing or changing the term cannot bring items back unless the box is cleared. Each search should filter the complete list.

Right now the search handler builds its result from `ViewModel.FilteredCostCenters`, which is whatever the last search left behind. It then writes the matches back into that same property. The existing comment even says that restoring the full list only happens through `SearchClearedCommand` on empty or whitespace text. So typing "ab" and then correcting it to "ac" searches inside the "ab" hits and probably finds nothing. The cause is that the source of the filter is also its output.

The simplest fix is to run `SearchClearedCommand` before filtering. That puts the full list back, and the `Where` with its case-insensitive `Contains` on `Label` then works against everything. I'm reusing the command rather than keeping a separate copy of the full list, because it is already the reset path. I still need to check that it completes synchronously; otherwise the filter could read a stale list. The accounts view has the same narrowing bug and gets the same fix. A test should type a term, change it to one that is not a refinement, and confirm the matches come from the full list.